Corridor and polygon geofence markers on the map can only be looked at, not edited. They draw their line or polygon with a white handle on each point, but those points cannot be picked, dragged, inserted or deleted the way a survey pattern's corners can. There are also no midpoint handles for adding a point partway along a segment. Users want to reshape corridors and fences directly on the map, with the same handles and behaviour as the survey marker. A corridor is an open line, so it should have no closing segment from its last point back to its first.

The cross-pattern marker already does everything I need. It keeps projected corner points, midpoints and a polygon in m_points, m_midPoints and m_polygon. ReGenerateBoundPoints rebuilds them relative to the marker's render origin, and the marker holds the selected index and the move logic that writes the new lat/lng back into m_bounds. The corridor and fence markers are plain GMapMarker subclasses. Each one redoes the projection by hand inside OnRender and fills a circle per point. Nothing picks those points, because the editing lives only in the cross-pattern class.

Rather than copying the picking and moving code into two more classes, I want both to derive from GMapMarkerCrossPattern and draw their own shape over its geometry. For that, the point lists, the polygon and ReGenerateBoundPoints have to become protected instead of private. I also want one protected helper that draws the filled white corner handles and the outlined light-gray midpoint handles the same way OnRender does, using the existing m_wprad, so subclasses don't repeat that drawing.

The corridor is the edge case. It is open, so after regenerating I drop the last midpoint, the one that would sit on the segment from the last point back to the first. This only happens when the list is non-empty, which covers an empty corridor. Line and fill drawing stay gated on the polygon having more than one or more than two points. Both constructors now go through the base constructor with an empty text. Tests should drive a real map: drag a corridor or fence point and check that its bound moves, and check that the corridor offers no closing midpoint.